The equipment slot panel that sits beside the player inventory window overlaps the weight readout, which pokes out past the window's right edge, so part of the readout is hidden. The panel should sit clear of the readout with a small gap, so both stay fully visible.

The panel holding the eleven equipment slots (Head, Trinket and the rest) is anchored to the inventory window. Its anchoredPosition.x does not take the weight readout into account. That readout is 60 wide and placed at x 330 in the 640-wide window, so it ends 40 past the window's right edge. Any horizontal offset under 40 puts the panel on top of it. I want the panel to clear the readout by 12, which means an offset of 40 plus 12, or 52. I will derive this from the readout's size and position rather than pick a number that happens to look right.

The slot positions inside the panel are measured from the panel itself, so moving the panel should leave the existing per-slot x and y checks unchanged. The test should pin the panel's anchoredPosition.x to 52f. A comment should explain where the number comes from, so that a later change to the readout's width or position points straight at this offset.